The test fixture that describes the fake service accounts holds only the Withings user id, public key and public flag. It has no account login, so no test can check how the Withings user list is fetched from an email and password. I want the fixture to carry a Withings account email and password. A test can then confirm three things: the right credentials return that account's one user with its id and public key, a differently cased email still matches, and a wrong password returns no users.

Right now the fixture builds a JSON document with an "accounts" array and writes it to a services.json file in a fresh temp directory. The one account has a "withings" object with userid, publickey and ispublic=1, plus weights, eaten and burned entries dated relative to Start. The fake service probably answers from this file. With no login data in it, an account-list request has nothing to check credentials against.

I'll put the email and password into the same "withings" object. That ties the login to the user it should list, rather than hardcoding credentials in the fake server or adding a separate account entry. Whether the fake server reads these new keys, and matches the email without regard to case, still needs a look. I'll expose them as public static strings next to WithingsUser and WithingsKey so tests use one source of truth. The email gets deliberate mixed case ("Jane@Example.com"), so a test that upper-cases it shows whether the match ignores case.

The test should call the account user list with the upper-cased email and the correct password and expect exactly one user. That user's id should equal int.Parse of WithingsUser, since the fixture stores the id as the string "1001". Its public key should equal WithingsKey. The test should also pin down that a wrong password gives an empty list rather than an exception. The existing weight and calorie data stays as it is, so the Fitbit tests that rely on it are unaffected.